In the goal-list widget, the variables behind the completion percentage have confusing names. The one holding the total task count is named as if it counted completed tasks, and the other two are cryptic abbreviations. Please give them clear names so the calculation reads correctly. The percentage users see must not change.

The row builder sets the path name and the last-update text. It then works out how much of the goal is done. When the goal has any tasks, `complished` gets the total task count, `conu` gets the count of tasks whose `task_status` is true, and `conp` is `conu * 100 / complished`. A goal with no tasks stays at 0 and never divides by zero. `conp` then feeds the progress bar (max 100) and the "%" text. The arithmetic is correct, but `complished` sounds like a completed count, so anyone reading it would think the division is upside down.

I'll rename them to `countTasks`, `countTasksSuccessful` and `middleScore` and leave every expression as it is. I'm tempted to switch to floating-point rounding or pull out a helper, but either would change behavior or grow the scope. The current integer floor is intended, as the existing comment's example says (2 of 3 gives 66). These are locals, so nothing else should need updating. A test should confirm that zero tasks gives 0%, 2 of 3 gives 66%, and all done gives 100%.